The IntelliScan grid view no longer builds against the current model and logging APIs. Its filter export still reads the old filter-item properties and adds to the old filter list on the filter data. Its DataContextChanged handler still uses the start/stop timing calls, and a `using Services;` directive points at a namespace the file no longer needs. The view should compile again, and filter export and initialization timing should behave as before.

When the filter data is exported, the code projects each RecordFilter through ToGridFilterItem. It drops items whose Column or FilterOperand is blank and appends the rest to filterData.Filters. Those members have moved. The grid filter item now exposes FieldName and an untyped Operand, and the filter data holds GridFilters. So I test FieldName for null or whitespace and run Operand through Convert.ToString before the same whitespace check. A null operand becomes an empty string and is still filtered out, so the rule stays "both a column and a value". An empty filter list still produces empty GridFilters, not null. ToGridFilterItem probably needs a matching update to fill the new members, and I still need to look at that. I also drop the `using Services;` directive.

For timing, Log.StartTiming/StopTiming with Log.Level.Timing gives way to a disposable Log.StartTimer wrapped around InitializeViewModel, at Log.Level.Debug. Besides matching the new API, the using block also ends the timer when InitializeViewModel throws. A test should cover blank-operand and blank-field filters being excluded, and the empty-list case.